The file list's right-click does nothing today. Users need a context menu for the selected items, or for the current folder when nothing is selected. It should offer the custom commands, open, delete with a yes/no confirmation, and, for a single file, its Open with handlers. Commands that need a real file must also work for virtual archive entries.

The helper class in the COFE namespace already has small static helpers such as FormatString, which wraps COFEWorkTools.FormatCaption. There is nothing that asks the user before deleting, and nothing that makes sure a virtual entry has a real file on disk. A context-menu wrapper needs both. Delete should confirm first, so I am adding a plain helper that shows a Yes/No MessageBox with the item count and returns true only for Yes. Items inside archives have no backing file until they are expanded, so a second helper calls expandSelf when IsExpanded is false. That makes a second call cheap and avoids extracting twice.

I am putting these in the shared helper class rather than in the list control, so that the menu wrapper and the toolbar commands can both call them. The list view still needs a right-button handler that builds the menu and refreshes after a delete. Tests should check that the toolbar lists archive commands such as Test and Checkout for a selected zip. A test should also check that expanding an entry that is already expanded does nothing.